The growth tests in GrowthTests define their own private helper for the distance between two points, and that helper does exactly what Unity's built-in vector distance already does. Anyone reading these assertions has to look up the helper to confirm it is plain Euclidean distance. That adds noise and is one more local utility to keep up. I'd like every distance check in this test class to use the standard engine call and the duplicate helper to go away. All thresholds and assertions should stay exactly as they are, so test behaviour does not change.

The test class has a small static method, Dist, that returns the magnitude of the difference of two Vector3s. It is used throughout GrowthTests. It checks that a bitten animal was pushed more than 5 units away. It checks that the golden burger moved more than 1 unit after a wait. It checks whether a poop object appears within 4 units of an animal before and after the poop timer. It is used inside the Near helper, and in the death checks that look for a vida object and count food1 objects near the spot where an animal died. Each of these is a plain Euclidean distance between two world positions.

Vector3.Distance in Unity computes the same thing: the length of a minus b. So Dist adds nothing over the engine API. It is a private re-implementation that a reader has to scroll to and check before trusting any assertion. Deleting it and calling Vector3.Distance directly makes each check read on its own. It also matches how the game code probably measures distances, though I'd still confirm that.

I could keep Dist and have it forward to Vector3.Distance. That keeps the call sites short but leaves the same indirection in place. I could also switch to sqrMagnitude with squared thresholds to save a square root. These are tests, not hot paths, though, and squared literals like 25f or 16f would hide what the thresholds mean. The direct call with the same thresholds is the clearest choice.

Argument order does not matter, because distance is symmetric, so each call can keep the arguments it had. The comparison operators and limits stay exactly as they are: greater than 5f, greater than 1f, less than 4f, less than 5f, and the Near distance parameter. Swapping Dist for Vector3.Distance could in principle shift results at the last floating-point bit, if the engine sums the terms in a different order than Dist. None of these checks sit on a knife edge, so that is not a concern. I should also make sure nothing else in the file still calls Dist after I remove it. Since it is a private static method of this test class, no other file can depend on it. If I miss a call site, the compiler will flag it.

Nothing outside this test class needs to change. The lambdas passed to Assert.Contains, Assert.DoesNotContain, Count and Any keep their shape. Only the function they call changes. The Dialog helper and the other helpers stay as they are.

No new test is needed, because this is a refactor with no change in behaviour. The existing growth, poop, golden burger, Near and death tests are the guard. They should pass exactly as before, with the same thresholds. If any of them changed outcome, it would point to a difference between the helper and the engine call rather than to a real gameplay change, and that would be worth looking into.